The ledger data provider can only return every non-deleted ledger entry at once. Screens that show a patient's account or a single visit's charges need just those entries, and filtering the full table in memory scales badly.

Right now the ledger provider's Get() runs a single fixed query against TBL_LEDGER. It keeps rows with ISDELETED = 0, orders them by FECHA and LEDGERID, and maps each DataRow through Get(row). There is no way to narrow that by patient or by visit, so a caller that wants one patient's or one consulta's entries would have to load and filter everything. I want GetByPacienteId and GetByConsultaId, and both should filter in SQL on PACIENTEID or CONSULTAID with a bound @Id parameter. Building the id into the SQL string is what I want to avoid.

Instead of copying the row-mapping loop three times, I'll pull it into a private List(sql, params FbParameter[]) helper. That mirrors the List helpers the consulta and medico providers are getting. All three queries keep the same deleted-row filter and FECHA, LEDGERID ordering. Tests should pin down three things: deleted entries are excluded, only the matching patient's or visit's rows come back, and ties on FECHA resolve by LEDGERID.